Starting a new record that continues from the previous one crashes when LastKeyValue no longer matches any row, for example after that record was deleted. In that case the form should simply open a fresh record with defaults instead of throwing. The same fix applies to every detail-entry view model.

When KeyValue is empty, DataEntity is still null and LastKeyValue is set, the view model queries the table for LastKeyValue through QueryEntityByColum<hdqk_info> and takes element [0] as the template for the new record. The existing comment already admits that indexing [0] throws if nothing matches and that nothing catches it. A stale LastKeyValue therefore turns "new record" into an exception. The following `if (DataEntity == null)` branch already builds a fresh entity, so the right fix is to let an empty result leave DataEntity null and fall through to it. FirstOrDefault does that, and it needs System.Linq.

An explicit Count check would work too, but FirstOrDefault is shorter. I'll apply it the same way across the sibling view models (tshz, tshzb, cjsb, yfsj, bnsh, htsk, qksm, htys, cmdy, cksh, gjys, lsck) so they behave alike.

A test should pin down two things. A LastKeyValue with no matching row yields a new default entity and no exception. A matching key still carries its values over.